FrameData's members have cryptic names. The cell grid is wz, the row and column counts are a() and A(), and the flips and transpose are b, B and C. Callers such as the calibration Measure routine are hard to read and easy to get wrong, especially on which count is rows and which is columns. The names should say what they mean, with no change in behaviour.

In this Measure method, the mean is taken over average.wz. The inner Measure is then called twice: once indexing wz[line, i] with a() then A(), and once indexing wz[i, line] with A() then a(). The doc comments on FrameData say that wz is [row, column], a() is the row count and A() is the column count. The two accessors differ only by case, so a reader has to check the doc comments every time to confirm that the transposed call really swaps rows and columns. The fix is to rename the members themselves: wz becomes Cells, a() becomes GetRowCount(), A() becomes GetColumnCount(), and the flip and swap methods get descriptive names. Adding aliases and keeping the old names would leave the confusion in place.

Every use of these members has to follow the rename. That includes the firmware range finders, both calibration frame readers, FrameStatistics, and the Deviation method that was called C. A stale comment in the firmware code still mentions A() and a(); it probably needs a look. The argument order at each call must stay exactly the same. A test should check that Cells has the same layout and shape as before, and that the open and short results on a non-square frame are unchanged.